Exporting the UV layout from the model sheet throws an unhandled exception when the target file can't be written, for example because of a locked file, a read-only folder or missing permissions. The export should fail gracefully and tell the user it didn't save, instead of crashing or showing a false success.

Right now ExportUv calls File.WriteAllBytes with the PNG from UvLayout.Png directly. If that write fails, the exception escapes before uvSaved and uvFolder are set and before the info log runs, so the error goes up to whatever invoked the export. I want to catch only IOException and UnauthorizedAccessException, since those are the expected filesystem failures. Wrapping everything would also hide real bugs in UvLayout.Png. On failure I log a warning through CoreLog, show the existing toast pattern via main.Toast with a "wmodel.file.ioerror" key, and return early so uvSaved and uvFolder keep their previous values.

I still need to confirm that the "wmodel.file.ioerror" key exists in the localization tables, and that other model-sheet file operations probably use the same toast. A test should point ExportUv at an unwritable path and check three things: no exception escapes, uvSaved stays unchanged, and a toast is raised. A normal export should still set uvSaved.